When a gauge's background picture has a different shape from the gauge and its layout is set to Zoom, the picture should be scaled to fit inside the gauge with its proportions kept and centred, leaving the uncovered bands untouched. Panel designs with non-square artwork should look right rather than distorted or wrongly placed.

The gauge honours its background image when painting, but I need to confirm how its paint path treats BackgroundImageLayout. For Zoom it probably does not compute a fitted, centred rectangle, and may stretch the image over the whole client area instead. I plan to handle Zoom by scaling the image by the smaller of the width and height ratios and centring the result. I am not reusing a plain stretch to the client rectangle, because that is what distorts wide or tall artwork. Other layout modes should keep their current behaviour.

A test should pin this down in isolation. I turn off GaugeinUse, both needles and the LED so that only the background is drawn. I give a 100×100 gauge a 200×100 solid red image, raise OnPaint onto a white bitmap, and then check two pixels. One is well inside the centred band, at (90, 40), and must be red. The other is just below the band, at (50, 75), and must stay white. Together they show the picture is not stretched.